The RectDraw presentation model link can only be looked up from a raw unsafe pointer to the native struct, relying on its embedded base_ layout. Callers should instead pass the model's handle value from callbacks and get the same link back, matching the other presentation model links.

Today LinkFrom takes a RectDrawPresentationModel* and returns null for a null pointer. Otherwise it takes the address of the embedded base_ as a Usable*, asks GetReferencesHandle for the ReferencesHandle, and casts its Second entry to RectDrawPresentationModelLink. That ties every caller to unsafe code and to the native field layout. The Margin and PositionType links even hard-code a +4 byte offset to reach the Usable. The same body is copied into most of the link classes, and every one of them is moving to an IntPtr parameter.

I could keep the per-class body and only change the parameter type. However, the pointer now stands for the model's GCHandle, and its callback data leads to the link. So I am putting that lookup in one generic LinkOf<T> and having each LinkFrom delegate to it. Callers that pass the typed pointer still need updating, probably the native callback paths. Tests should check that a zero pointer still yields null and that a valid handle returns the same link instance as before. They should also decide what happens when the handle's data belongs to a different link type, since the old cast threw InvalidCastException.